Two tests in this test class each build the same setup inline, in four lines: a new US UHF interference study with a proposed radio at 40.03, -75.05 on 460.125 MHz, analyzed into a single radio propagation. One test ranks interfering frequencies and the other runs a ContourIx contour study. The duplication hides what each test is really checking, and it lets the two drift apart. The setup should be written once and shared, and both tests should keep exactly the behavior and assertions they have now.

Today both tests call New("MacroPropagationStudy", PropagationStudyTypeEnum.Interference, "US", new Band(BandType.BAND_UHF)). Each then builds a radio with CreateRadio("Proposed", new LatLon(40.03, -75.05)), sets its Frequency to 460.125 MHz and passes it to CreateDefaultSingleRadioPropagation_Analyzed. The first test holds the result as dynamic. The second holds it as SingleRadioPropagation and never uses the study again. The first test still needs the study afterwards, because it calls AnalyzeInterferingRadiosAndRankThem on it.

I'll put the setup in a private static helper next to the existing CreateRadio helper. It returns the analyzed proposed propagation and hands the study back through an out parameter. I considered making it return only the study and leaving the analysis call in each test, but then three of the four duplicated lines would still be repeated. A tuple return would read poorly with dynamic, so out fits best. The return type stays dynamic because the study comes from the dynamic New factory. In the second test the dynamic result converts to SingleRadioPropagation at assignment, as it does now. That test just ignores the study it gets back. A short comment on the helper will name the frequency, the roughly 9 km distance to KQA101 and the band, so the assertions still make sense without the inline lines. A sibling test class does the same kind of cleanup for its 460.125 MHz radios, and I'll keep this helper consistent with it.

Nothing outside the tests changes. UseProgramData still runs first in each test, before the helper. Both tests must still pass with the same assertions: KQA101 found about 9 km away and KQA105 lying 25 kHz off. That proves the helper reproduces the old setup exactly.